When the server offers only one item package, the items package popup, which has room for two, probably never leaves its loading state: the content stays locked and the spinner keeps showing. The popup should finish loading and show whatever packages exist. A regression test should cover this.

The popup has two package slots. I suspect its loading code waits until every slot is filled, or until a fixed count of images arrives, before it enables ScrollContent and hides LoadingContainer. If so, a reply from get_item_packages with one entry leaves one slot waiting forever. I still need to read ItemsPackagePopup to confirm this. The fix should finish loading based on the packages that actually arrived, not on the number of slots. Hiding the empty slot is a separate matter.

The test builds the scenario from the stock fixtures. It changes item_package_time_left in get_city_data from "0" to "7200" so that the ItemsPackageButton becomes active. It removes the second package entry from get_item_packages. Then it clicks the button, waits for ItemsPackagePopup to open, waits up to five seconds for popup.ScrollContent.enabled, and asserts that LoadingContainer is inactive. Checking both makes sure the popup really left its loading state, not just one half of it.